The Decision Point integration knows nothing about which workbooks the running local server already has open. So it cannot tell whether a file it is about to create or open is already loaded there. Toad needs a way to ask the server for its open workbooks, keyed by file name.

Today the integration talks to the local server by HTTP POST, for example when CreateNewDefaultView makes a new view. Nothing asks the server what it already holds. The server has a GetOpenWorkBooks.d endpoint, and I will call it the same way the other calls are made: a form-urlencoded POST to localhost on the given port. Its JSON has an ActionResult field. That field holds an array of full paths as a string, so it needs a second parse as a JArray. I key the result on Path.GetFileName and keep the full path as the value. Callers can then check by name.

If two open workbooks share a file name, the later one wins. For lookups by name that is probably fine, but it should be noted. Network or parse failures throw to the caller, as they do in the other methods. Callers still need to use this before creating or saving files. A test should check the name-to-path mapping against a sample ActionResult payload.